The field host walks the current page to report what the phone shows and to let a driver tap it, and it misses two things. When a SlideOverKit slide menu is open over a page, the host still describes the page underneath, even though the menu covers it and takes the taps. The menu's entries can't be seen or tapped. In addition, labels that carry a tap gesture are listed but can't be tapped. The host should report an open slide menu as what is on screen, and tappable labels should actually be tappable.

Right now the screen build adds chrome and then walks screen.Page when there is one. SlideOverKit draws a shown slide menu over its page, but the menu is not a child of the page, so the walk never reaches it. While the menu is open, the host reports the page behind it, and none of the menu's entries are available to tap. My fix is to check whether the page is a MenuContainerPage whose SlideMenu is visible. If it is, I add one "slide menu" item with the value "open" and walk the menu under it. Otherwise I walk the page as before. I deliberately skip the page in that case, because its items would be listed even though the open menu is what the phone shows and takes the taps. A page that isn't a MenuContainerPage, or whose menu is hidden, behaves exactly as it does today.

Menus like this often use labels with TapGestureRecognizers as entries, and that leads to the second gap. The label branch already lists a label when it has taps or sits outside a container, but it adds the label with only its text, with no disabled flag and no action. The generic tap branch builds its action inline: a loop over the view's TapGestureRecognizers that calls SendTapped, wrapped in Enabled. I move that loop into a shared SendTaps helper. The tap branch then uses it unchanged, and the label branch passes disabled and SendTaps when HasTaps is true. A label without taps gets a null action, so it is listed as text only.

A test should open a slide menu over a MenuContainerPage and check that the screen holds the slide menu item with the menu's labels under it and nothing from the page. Tapping one of those labels should fire its recognizer.